When the player loses their last life in a level, nothing ends the level. The death effects play, but no lost result ever appears. Losing the final life should end the level as a loss and show the game-over dialog, so a run can end in failure.

Right now the death handler in PlayerController calls the effects' HandleDeath with the context and then returns true. It never checks whether that death used up the last life. The Game Framework player counts lives, so the missing piece is a check of GameManager.Instance.Player.Lives after the effects run. When the count is at or below zero, the handler should ask the game-over dialog to show a lost result. GaldaRixGameOver already exposes DelayShow, and passing false for a loss seems to fit. A delayed show is better than an immediate one because the death effects get time to play before the dialog covers them.

I should guard against GaldaRixGameOver.Instance being null, since a scene might have no game-over dialog. The class summary also needs a mention that the last life ends the level, lost. A test should lose every life and then assert that Canvas/GameOver/Dialog becomes active with the lost state. It should also check that a death with lives remaining does not show the dialog.